The chat information panel's view models never find out when their view appears on screen or leaves it. Each panel view should tell its view model when it becomes visible and when it goes away. The view model can then start work only while the panel is showing and stop it once the panel is gone. The chat views also carry leftover using directives that should be cleaned out.

Right now the chat panel control runs InitializeComponent, assigns chatVM as its DataContext, and stops there. It never signals that the view has been shown or hidden. Any setup or teardown in the view model has no reliable moment to run. I want to use the control's Loaded and Unloaded events and forward each one to the view model through a command, ViewLoadedCommand and ViewUnloadedCommand, passing the control itself as the parameter. This keeps the code-behind thin. It also matches the pattern I'm applying to the chat settings and general settings controls and to the new application panel controls.

Loaded and Unloaded can fire more than once when a control is reparented or switches tabs, so the view model's handlers must tolerate repeated calls. In this control I call through chatVM with a null-conditional, in case it was never supplied. The interface behind chatVM, and the ones for the other chat views, probably need both commands declared, and the implementations need them wired up. While I'm here I'm also dropping using directives for images, email session models, the email manager, the QR window and application settings, since they look unused here. A test should check that raising Loaded and then Unloaded executes each command once, with the control as the argument.